In the report data code, a few locals have names that say nothing about what they hold. The period label placed in the first column of each statistics row is called `x`, and the earliest order year read from `T_CkBgd_Info` is called `y`. Give them descriptive names so readers can follow the code. Behaviour must stay exactly the same.

In the loop that builds the per-party statistics table, `x` holds the division label. It is the year when the period is "year", `g.Key.Month / 3` for "quarter", and the month otherwise. It is passed as the first value to `dt.Rows.Add`. I'll call it `divName` because it names the division a row belongs to. In `GetFirstOrderYear`, `y` is the scalar result of the min-year query. It falls back to `DateTime.Now.Year` when the result is null and is otherwise converted with `Convert.ToInt32`. `firstYear` says this directly.

This is a local rename only. The expressions, the row column order, the query text and the null check all stay as they are. The quarter value still uses integer division of the month by 3. That may deserve a look later, but it is not part of this cleanup. The same naming pass is happening in related files, such as the two-letter backing fields behind TimeType and FsType, so this fits that pattern. There is no new behaviour to test. An existing check that the table's rows and the first-order year come out unchanged is enough to show nothing shifted.